The slam and cyclone tests equip weapons by calling the player's equip method directly. A real player never does that: they open the bag and right-click the item. So these tests skip the inventory path players actually use. I want them to equip and unequip through that real right-click. I also want coverage for two cases nobody has checked. First, a sledge from the weapons mod, whose sockets are rolled when it is granted, should slam with its own reach once Ground Slam is put in its first socket. Second, the `pov_talent` console command should print only the numbers a talent actually changes, for the slam and for a carried sword.

Right now the test helper that builds a socketed weapon writes the sockets and then calls `player.EquipItem(item)`. The "equipped weapon changed" interruption case does the same thing with a freshly added SwordIron. That route skips the inventory GUI's right-click handling. If anything in the mod or its dependencies hooks the GUI path, these tests never exercise it. I'll swap every direct equip for `Kit.RightClick`, which opens the bag, right-clicks the item's grid cell and closes the bag. Other suites are moving to the same helper.

The interruption case needs some care. Right-clicking the weapon that is already equipped unequips it, and that is still a change of equipped weapon. So I can drop the extra SwordIron and just right-click `p.GetCurrentWeapon()`. The helper looks up the cell from `m_gridPos`, so every item has to be in the player's bag before the click. The socketed weapon and the sledge both are.

For the sledge I'll extend the existing slam test after it asserts the first slam is done. I call `Kit.Calm()`, move the player back to the origin, and add `SledgeIron_TW` to the bag. Then `WeaponSockets.TryRead` has to succeed, which proves the grant rolled its sockets. I replace only the first socket with a rank-3 Ground Slam and write it back with the rolled links untouched. I clear the implicit, right-click the sledge, step, press and run a second. The assertion pins the health bars. Only the first hostile takes an extra `65f * SocketGemKinds.GroundSlam.At(3)` on top of the earlier hit. The second keeps only the earlier hit, and the third stays at 400. That shows the slam uses the sledge's own damage and its 2.5 m reach, not the earlier weapon's.

For the console, the existing preview test already checks that the slam's stamina cost goes from 18 to 9 and that its radius row is labelled. I'll give the player a SwordIron and note how long `Terminal.m_output` is. Then I run `pov_talent endurance` and compare only the new output. I expect the slam's line name and "  Stamina cost: 18 -> 15.3", then "$item_swordiron" and "  Stamina cost: 10 -> 8.5". The radius doesn't change under this talent, so it must not be printed, and each changed number has to appear exactly once.

Comparing whole output slices instead of using contains-checks is what catches both duplicated lines and unchanged rows leaking into the printout. The spell preview test is moving to the same exact-slice check. The sledge amount uses the FloatTolerance comparer already in this file, so rounding in the gem multiplier won't make it flaky.